The chart plugin source files carry using directives that point at namespaces that probably no longer exist or are not needed, such as Components, Infrastructure, Chart.Style, TypeUtilities and Scriptable. They should import only the namespaces their code actually uses, so the project builds cleanly and the headers stay readable.

The file that defines _WeightedMovingAverageTrendlineOverlayPlugin opens GrapeCity.DataVisualization.Components, Infrastructure, Chart.Style, TypeUtilities and Scriptable, alongside Drawing and the root DataVisualization namespace. Those names most likely don't resolve anymore or contribute nothing, while the types the plugin relies on probably live in Options, String and TypeScript. That pattern repeats across the area plot, HLOC and hierarchical point files, so I'm trimming each file to the imports it actually uses rather than adding per-file aliases or shims for old namespaces.

In this file I'll drop the five stale directives and add Options, String and TypeScript, keeping Drawing and the root namespace. I still need to confirm that each identifier in the class body, such as the IOverlayDefinitionBuilder, IQueryInterface and IPlugin interfaces, resolves through the remaining imports and that no two imported namespaces create an ambiguous type name. There is no behaviour to test here. The check is that the whole project compiles without errors or unused-import warnings.